The star-rating calculation pool reads the system power status through WinForms' SystemInformation when it is constructed. Off Windows that query is not reliable, so creating the pool can fail or misbehave on Linux and macOS. The pool should start normally on every platform and treat the power state as unknown where it cannot be read.

Today the StarsCalcPool constructor sets MaxJobCount to the processor count. It then reads SystemInformation.PowerStatus.PowerLineStatus and halves the job count when the line status is Offline, meaning battery. That WinForms call is meant for Windows, so on other platforms it probably fails, and the pool would not come up. I want the query to run only when Environment.OSVersion.Platform is Win32NT and to fall back to PowerLineStatus.Unknown otherwise. Unknown is not Offline, so UsingBatteryPower stays false and the full processor count is used off Windows. That is the same outcome as a desktop plugged into mains.

I could wrap the call in a try/catch instead. An explicit platform check states the intent more clearly, and it matches the Win32NT test used in the options screen. Other direct SystemInformation or WinForms calls elsewhere still need a look. A test should check that building the pool off Windows does not throw and leaves MaxJobCount equal to the processor count.